The V2p1 MachineType no longer builds, because the V2p1 IMachineWithHeadType interface now has a MachineUserID member typed as IUserIDType. The class has no implementation for that member. It should satisfy the interface again, so that machine-with-head objects can have their user ID read and set through it.

MachineType in V2p1 declares that it implements both the root StanForD2010 IMachineWithHeadType and the V2p1 IMachineWithHeadType. Today the only explicit member for those interfaces is the root MachineHeadModel mapping, which casts to MachineHeadModelType. The class's public MachineUserID property is probably typed as the concrete UserIDType. Because of that, it does not satisfy an interface member typed as IUserIDType, so the compiler needs an explicit implementation.

I am adding an explicit IMachineWithHeadType.MachineUserID property that forwards to the existing public property. Its setter uses "value as UserIDType", which is the same pattern the sibling classes use. Changing the public property's type would break XML serialization, so I am not doing that. The catch with "as" is that a foreign implementation of IUserIDType silently becomes null, which matches the behaviour elsewhere. The V3p0 subclasses need the same member, and MachineForwardedProductionType needs a MachineUserID member on IMachineForwardedProductionType instead. A test should check that assigning through the interface round-trips to the public property.